The download progress bar ends at the wrong point for FF and DP ports. FF downloads now report more steps than the bar's total of ten, and DP downloads report one more step when parametric commands are configured. This happens for single-port and bulk downloads. The bar should reach exactly its total, so it neither closes early nor gets stuck.

Today the per-port download branch sets _TotalProgressCount to 10 for FF and to 1 + 2 for DP. The comment there claims FF reports ten steps. The total must equal the number of replies, so a mismatch leaves the bar wrong. FF now reports 21 steps, the same as PA. DP adds a step when parametric commands exist. So I set FF to 21 and make DP depend on DP_ParametricModbusDataSource.CMDCount: 3 when it is zero, otherwise 4. I considered a fixed total of 4 for DP, but a configuration without parametric commands would then never finish. The comment describing the weights also needs updating.

The same weights appear elsewhere and have to change together. The bulk-download sum adds per port and subtracts again on failure, and both need FF 21 and the conditional DP value. The single-port FF and DP download paths need the same totals. The FF_H1 upload path moves from 10 to 11, which is a separate count. A test should check that each protocol's total equals the number of progress callbacks, covering DP both with and without parametric commands.